After a drag, the spinner keeps gaining speed for as long as the scene runs, because the push never fades. A long enough drag can also start the next-level load more than once. The spin should wind down after each drag, and a level should finish only once.

Right now the handler that runs when a drag finishes sets `dist` from `startPos` and adds it to `rotSpeed`. `FixedUpdate` then applies torque from `dist`, not from `rotSpeed`. `dist` keeps its last value until the next drag, so the same torque is applied on every physics step and the spinner keeps accelerating. Meanwhile `rotSpeed`, which counts down by 0.1 each step while it is positive, does nothing. The fix is to drive `AddTorque` from `rotSpeed`. The push then tapers off, and several drags add up, which seems to be what that field was meant for.

Separately, every drag whose distance is at least 2.5 prints "level done" and starts `LoadNextLevel` again. A `done` flag makes the first qualifying drag the only one that counts.

The test should check two things. After a short drag and about a second of play, angular velocity should stop changing over the next 0.1 seconds, because the torque has ended. A longer drag afterwards should still report "level done".